Several local names in the business logic are misspelled or misleading, and reading the loading code is harder than it needs to be. The resource lookup uses a misspelled manager variable. The two worker routines keep their error message in a string called "ex", which looks like an exception object even though it only holds text. Please tidy these names so they say what they hold. Nothing the program does should change: the same messages must still reach Error subscribers, and Ready must still fire on success. The header-reading class gets a similar rename.

In LoadRes, a ResourceManager is built over the "<namespace>.Strings" resources and stored in a local named resManger. The name is a simple misspelling. In DataLoadFunc, a string named ex starts as null, and null means success. The DllNotFoundException handlers set it to the localised "Warning.Vic32DllNotFound" text. The general handlers set it to e.Message. The finally block then clears SelectionThread and raises Ready when ex is null, or raises Error with a VxErrorEventArgs built from ex. DataUpdateFunc follows the same pattern, except that ex starts as an empty string and success is tested with ex.Length == 0.

The trouble is only readability. In C#, "ex" is the usual name for a caught exception. Here, though, it is a message string, and it sits right next to catch clauses that bind real exceptions as notFoundEx and e. A reader can easily think the exception object is being passed along. I am renaming it to error in both routines, and resManger to resManager.

I am keeping the two different success conventions as they are. One routine uses null and the other uses an empty string, and the comments in each routine describe its own convention. Making them match would change the tests in the finally blocks. This task is only about names, so every assignment and every condition stays the same apart from the identifier.

Scope is the main thing to watch. The rename must catch every place the old name is used in each method. In DataLoadFunc that means both DllNotFoundException handlers, both general handlers, the null check and the Error call. In DataUpdateFunc it means the catch, the Length check and the Error call. Any use I miss will fail to compile, so the compiler will flag it. I also need to make sure that no local called error already exists in these methods, since that would clash. The header-reading class changes at the same time: its m_treatmentSpacial field becomes m_treatmentSpatial. The local gndr, which is reused for PATSEX, FILEFORMAT and IMAGETYPE, becomes code, and the comment there should be updated to say the variable was read above for PATSEX.

A test should confirm that the behaviour has not changed. When vic32.dll is missing, Error should carry the "Warning.Vic32DllNotFound" text, or its default if the resource is absent. Any other failure should surface e.Message through Error. A clean load or update should raise Ready and not Error. After either routine finishes, SelectionThread should be null again.